A single-record Update that names the same field twice is not answered as failed the way a batch update is. Instead it runs into an exception while the update data is built. It should get a clean failed response saying the input has duplicate data, so both paths behave alike.

Today the single-record Update checks the record for validity and then goes straight to ToUpdateData. That method builds a dictionary keyed by field name, so a repeated FieldName makes ToDictionary throw an ArgumentException. Its own summary says the batch updates catch this first and the single update does not. I don't want to make ToUpdateData tolerant, for example by keeping the last value, because that would quietly accept ambiguous input. It would also differ from how the batch paths answer such a record. So I'll add a guard after the validity check that groups ValuePairs by FieldName. If any group has more than one entry, it returns ToResponse with "Duplicate data found in Input." and nothing reaches _databaseWriter.

The ToUpdateData summary then needs rewording, since every update path now rejects duplicates before calling it. The writer test should add a single Update on an existing record that repeats assetName. It should assert that the response is Failed and that the stored values stay what the batch wrote.